Running a menu command from the example add-in against a result that does not offer the add-in's menu, such as a start/end pair match, should change nothing and report failure. Today it can still act on that result, which contradicts what the menu shows.

RunMenuCommand looks up the command's entry in Result.DataDelegates. It runs the action delegate (entry[0]) only if the enabling check (entry[1]) returns true for the given GroupWordsIQ. Nothing asks whether that result offers the mark-incomplete menu at all. ShowMarkIncompleteMenu already tells marker results apart from start/end pair results, but RunMenuCommand ignores it. So a caller can fire MARK_AS_COMPLETE on a "<<>>" group and change the found results, even though no menu exists for it there.

I'll return false early when ShowMarkIncompleteMenu is false, before the dictionary lookup. That mirrors what the user sees, so each enabling delegate doesn't have to repeat the same check. Putting it first also skips the Single() lookup for results with no menu. The doc comment should state both conditions. The test should locate a marker plus a start/end pair, run the command on the pair group, assert false, and assert that the found results are unchanged.